The PowerPoint add-in does not behave as the companion expects. Opening, creating, saving or closing files, and starting or ending slide shows, should each be reported to the companion, and its commands and the periodic pen/state monitoring should work from the moment the add-in loads. A show started by the companion's play command should be recognised as command-started when it begins. Page-info messages should be sent only when the slide position actually changes, not when the same slide is reported again. With several command-started shows open, monitoring should rotate through all of them rather than staying on one.

The class already has handlers for presentation open, new, protected view, save, close, window activation, slide show begin, next build and end, plus a handler for the listener's JSON commands and one for the monitor pen timer. There is no startup method that subscribes them, so I am adding ThisAddIn_Startup to hook every handler and to start monitorPenTimer. I still need to check that the add-in's internal startup wiring points at this method, and that the shutdown method undoes what startup sets up.

In the play-command path, the code calls iter.SlideShowSettings.Run() and only then appends the filename to presByStart under its lock. SlideShowBegin is raised inside Run, so when that handler checks whether the show was started by command, the name is not yet in the list. The fix is to append before Run. If Run throws, the name stays in presByStart. I need to confirm whether the catch block removes it, but appending first is the only ordering that lets SlideShowBegin see it. I'll leave a short comment, because the order looks arbitrary otherwise.

The monitor timer computes next as (lastMonitor + 1) modulo the count of presByStart, then picks that file. It never stores next back, so it always looks at the same show. I'll assign lastMonitor = next right after choosing the file.

For slide changes, the handler sets exe whenever the presentation is in preList, so a repeated event for the same slide sends page info again. I'll keep the matched PreInfo, compare item.last with Wn.View.CurrentShowPosition, and set exe only when they differ, updating item.last at the same point under the preList lock. One edge case is that item.last must already hold the starting slide when a show begins. Otherwise a go-to slide 1 right after play would look like a change. That probably depends on SlideShowBegin recording it, which the ordering fix now allows for command-started shows.

The tests should pin down four things. A command-started show produces no pen-change message at its start. Going to slide 1 right after play sends no page info. Moving to the next slide sends page info for that handle. Open, new, protected view, save-as and close each send the updated file list.